Requests, replies and pushed commands between the editor client and the service server can carry non-ASCII text, such as localized names or paths. That text can arrive garbled on the other side. Both directions should carry any Unicode string through unchanged.

Today SZMQ_S2C sends each queued request with SendFrame(string) and reads the reply or command body with ReceiveFrameString(). SZMQ_C2S reads the request with ConvertToString() and sends replies and pushes with SendFrame(string). All of these rely on NetMQ's default encoding, which this code never pins down. Whether the two ends agree, or whether multi-byte characters survive, depends on that default. I want UTF-8 fixed on both ends.

On the sending side I encode with Encoding.UTF8.GetBytes and send the bytes. On the receiving side I pass Encoding.UTF8 when decoding. The null-to-empty fallback stays, so a null request or result still goes out as an empty frame. The kind frame is only compared with SZMQ_C2S.Reply, so I leave it on the default decode; its constants are probably plain ASCII, but that is worth checking. Client and server both have to change, or the mismatch just moves. A test should round-trip a string with non-ASCII characters in three places: a request, its reply, and a pushed Command.